The nuke misbehaves in two ways. Each zombie it kills adds far more than its remaining life to the play's damage total, so that statistic becomes meaningless. And when the field is empty but zombies are still queued for the level, using a nuke pays for the queued zombies yet never finishes the level, leaving the game stuck. A nuke should count only the life it actually takes and should always end the running level.

Today the nuke sets zombieCount to the full list count, takes one nuke, and calls AttackZombie with float.MaxValue on a copy of the field list. Every kill therefore adds float.MaxValue to the damage total, and DamageInCurrentPlay probably ends up infinite after a single use. The level only ends through a kill, so with nothing on the field no kill happens and nothing ends the level, even though the queued zombies get paid. I will make each zombie take exactly its own Life as damage, which keeps the total finite. When zombieCount is zero and levelCleared is still false after the loop, the nuke itself will call FinishLevel and then, only while the player is alive, LevelWon. Because that guard reads levelCleared, StartCustomLevel needs to reset it and snapshot currentLevelTotalCount in the same way StartLevel does. Otherwise a stale flag could make the nuke skip the finish.

The existing nuke test will sum the lives of the zombies on the field before confirming. It will then assert that DamageInCurrentPlay equals that sum to three decimal places, so no extra damage slips in. A new test will save day 2, level 2, money 1000 and one nuke, then tap the single zombie on the field. At that point money should be 1005 with no zombies left. After the nuke it should assert money 1020, day 3, level 1. That shows the three queued zombies, 5 each, were paid and the level advanced.